Three small bugs in the model layer need fixing, each pinned by a regression test.

First, copying or cloning a mapping that contains a nested mapping leaves the nested copy with the wrong `Parent`. It should point at the new copy.

Second, running a test stops with an error when a form input still has a connection whose source has been cleared. The run should carry on past it.

Third, a `FunctionBlockInstantiation` should mean one instance unless told otherwise. A fresh one gives 0, and one saved with 1 and loaded again also gives 0. That silently drops function blocks from configurations.

I am starting with `Mapping`. Its constructor takes a `parent` argument but ignores it and sets `Parent = null`. The comment there says the parent gets set later, when the mapping is added to another mapping's collection. That path probably does not run, or runs differently, when `Copy` or `Clone` builds the nested mapping. So the nested copy ends up with a parent that is not the copy. The plain fix is to store `parent` in the constructor, since callers already pass the right value. My test adds a nested `Mapping` to `_mapping`, then copies and clones it. For both results it checks that the single nested `Mapping` in `MappingObjects` has the result as its `Parent`. I still need to look at whether anything relied on `Parent` being null right after construction.

Next is the test runner in `Model.Testing`. Before it evaluates a form node, it walks every input connection and runs `value.Source.Value = string.Empty` to clear stray string inputs. A connection whose `Source` is null fails right there, and the whole test run stops. I could remove dangling connections elsewhere, but the runner should not change the user's model. I also should not trust that sources are never null. So I will skip connections without a source, which keeps the clearing step exactly as it is for the normal case.

The regression test builds a `Form` whose data flow holds one output connector, and puts a node for it in `_mapping`. It gives that node an input connector whose connection has `Source` set back to null, and wires the node's output to an `OutputParameter`. It then expects "{null}" and runs the test with `AsyncEvaluationStrategy`. The status must be `Success`, which pins down both "no exception" and "evaluation still finishes".

For `FunctionBlockInstantiation.InstanceNumber`, the `[DefaultValue(1)]` attribute only affects serialization. `XmlSerializer` leaves out a value equal to the declared default, so 1 is never written. On reading, the property keeps the int default of 0. A freshly built object is also 0. I could drop the attribute, but that changes the XML written for existing files. Starting the property at 1 makes the object agree with its own attribute instead. Files that omit the element will now load as 1, which is the documented meaning.

My test checks two things: a new instance reports 1, and an instance with 1 survives a serialize and deserialize round trip through a string.